When the district, ASD or block picker loads its list from the server and the request returns nothing, or returns a response without the relevant list, the control throws a null reference exception. This happens in the step that filters the list by the selected state or district, before any "no data" handling can run. The control should treat a missing response or missing list the same as an empty one, fall through to its normal no-data path, and not crash the screen. This matters on poor connections, where empty responses are common.

In each of the three loaders, the code stores the API result in ObjAllMasters. It then immediately narrows the list on the client: ObjDistrictMasterList is filtered by SelectedStateID, and ObjAsdMasterList and ObjBlockMasterList are filtered by SelectedDistrictID. Only after that does it check whether ObjAllMasters and the list are non-null and contain any items, and set IsDataExist. The problem is the ordering. If the service returns null, or returns an object whose list is null, the filtering line dereferences the null and throws before that guard is reached. The guard was clearly meant to handle these cases, but it never gets the chance.

The smallest fix is to apply the same null check to the filtering step, so the list is only reassigned when both ObjAllMasters and the list exist. When either is null, nothing is filtered, and the existing guard that follows then sees the missing data and takes its usual no-data branch. I could fold the filtering into the existing if block. I'd rather not, because that block's condition would then test Any() on the unfiltered list. The filtered result can be empty even when the raw list is not, and IsDataExist should reflect what remains after filtering. Keeping the separate guarded step preserves that order. An empty list is already safe: Where on it just yields another empty list.

The three loaders share the same pattern, so all three need the same change. Any test should mock each API call to return null, and then an object with a null list, and assert that no exception is thrown and that IsDataExist stays false. A second case should return items, none of which match the selected ID, and confirm the result is treated as no data. A third should confirm that matching items still reach the picker.